The LegacyCeilToInt node group in the ProtoFlux math nodes only offers the double4 variant on the FrooxEngine side. The scalar, two- and three-component double versions have no component wrapper. The CeilToInt_Double, CeilToInt_Double2 and CeilToInt_Double3 nodes name these as their legacy replacements, but nothing can be built from them. Any graph that gets migrated to those types, or a user who picks them from the group, is left without a working node. Please provide the missing double, double2 and double3 LegacyCeilToInt nodes so that the group is complete and consistent with the existing double4 one.

Right now the LegacyCeilToInt group in this namespace has a single component class. It is documented as one of several classes that share a group and differ only in the input vector type and the matching int output width, and in this case that is double4 in and int4 out. Its siblings for double, double2 and double3 are missing. The CeilToInt_Double through CeilToInt_Double3 nodes refer to them as legacy replacements, so that reference currently points at nothing usable on the engine side. The runtime node types under global::ProtoFlux.Runtimes.Execution.Nodes.Math probably already exist. What is missing is the wrapper that lets a slot hold one of them.

The simplest fix is to write three more classes that follow the same pattern as the double4 wrapper. They are LegacyCeilToInt_Double, LegacyCeilToInt_Double2 and LegacyCeilToInt_Double3. They derive from ValueFunctionNode<ExecutionContext, int>, int2 and int3 respectively, and each has one input N typed as SyncRef<INodeValueOutput<double>>, double2 or double3. Each one carries the same Grouping("Core.Math.LegacyCeilToInt") and the same Math category, and returns "LegacyCeilToInt" as NodeName. The point is that the UI and the node browser treat them as one family. A single generic class over the vector type might look tidier. I am not going that way, because everything nearby is a concrete, non-generic class with a fixed NodeType and a typed TypedNodeInstance. The PackTangentPoint float and double4 classes are a recent example. The grouping mechanism and the type-based lookup from CeilToInt probably expect one concrete type per variant.

Every class needs the usual plumbing. NodeType returns the runtime type. Instantiate throws InvalidOperationException if an instance already exists, and otherwise creates and stores the runtime node. AssociateInstanceInternal accepts only the matching runtime type and throws ArgumentException with the type name for anything else. ClearInstance resets the instance.

Input indexing has to be correct. NodeInputCount is the base count plus 1. GetInputInternal first asks the base class. After that, index 0 maps to N, and any other index is decremented by one and returns null, so that the caller can keep counting. InitializeSyncMembers has to call the base first and then construct N. GetSyncMember has to list persistent, updateOrder and EnabledField at 0 through 2, N at 3, and throw ArgumentOutOfRangeException past that. The Pow_floatQ node is being fixed in the same way elsewhere, because a field that is never initialized or never registered breaks sync, and I want these to be right from the start. A static __New factory follows the same convention as the rest.

Beyond this file, the runtime LegacyCeilToInt_Double* node classes still need checking. They must exist with the names I reference, and their input and output types must match, with double in and int out and likewise for the vector widths. It is also worth confirming that the CeilToInt_* nodes resolve their legacy-replacement references to these exact type names.

For tests, I would construct each wrapper and check the following. Instantiate returns a node of the expected runtime type. A second call to Instantiate throws until ClearInstance is called. AssociateInstanceInternal rejects a mismatched node type. NodeInputCount is one more than the base count, and input index 0 resolves to N. GetSyncMember(3) is N, and index 4 throws. A round-trip save and load of a graph that uses each variant should keep N's reference intact. Any grouping lookup should list all four variants under Core.Math.LegacyCeilToInt.